In GameTimeScr.setTime, the local names ff, zero and zerozero hide what they hold. zero pads minutes and zerozero pads seconds, which is easy to mix up. Rename them so the formatting reads clearly, and keep the shown time text exactly as it is.

setTime casts MyConst.endTime to int and takes seconds as total % 60, minutes as (total / 60) % 60 and hours as total / 3600. It pads minutes under 10 with "0" and seconds under 10 with "0". It writes h:mm:ss when h > 0 and m:ss otherwise. The names are the only issue. ff says nothing about being a total number of seconds, and zerozero reads as "00" though it holds a single "0" for seconds. I'll rename them to total, secZero and minZero. This is a pure rename, so the arithmetic, the padding conditions and the branch on h stay as they are. Rewriting with a format string would be tidier, but it risks changing output, and the same naming cleanup is happening across MenuScr, WaterBody, part1Scr and HeroScr.

Edge cases keep their current behaviour. When there are no hours, minutes are never padded, so 65 seconds shows "1:05". An hour shows "1:00:00". A check should pin down that 0, 59, 65, 600, 3600 and 3725 seconds give the same strings as before.